Leaderboard friend avatars sometimes end up on the wrong players. When an image request is slow and the download timeout gives up on it and moves to the next friend, the slow image can still arrive later. It then gets attached to whoever is now first in the queue. From that point every later image can shift by one. Each avatar should always go to the player it was requested for, even when some requests time out.

Right now HandleprofileImageLoadedAtPathEvent takes whatever file path the plugin returns and reads it into a texture. It then assigns the texture to the GoogleLeaderboard_data entry that matches FriendImages_data[0]. This relies on only one request being in flight at a time. The timeout coroutine breaks that assumption. After waiting 7 seconds it stops GoogleDownloadImagesCounter, removes the head with FriendImages_data.RemoveAt(0), and starts GoogleDownloadImages again. The abandoned request is never cancelled, so its image can still show up. When it does, it lands on the new head. The plugin hands back only a path and no friend id, so the handler cannot tell which request a given image answers.

Because of that, I'll keep a count, lateImages, of responses the timeout has given up on. The timeout path increments it whenever it drops an entry. The handler checks it first. If it is above zero, the handler decrements it, deletes the file so temp files don't pile up, and returns without touching the queue. This assumes the plugin returns responses in request order, which is probably true with one request at a time, but I should check it. One edge case needs a look. If an abandoned request never returns at all, the counter stays raised and the next real image gets thrown away. Whether the plugin signals failures some other way also still needs a look. A test should time out one request, deliver its late image, and confirm it is discarded and the following image lands on the right friend.